When Unity runs under a locale that uses a comma as the decimal separator, the numbers that Lua scripts send to the C# callbacks are misread or throw, because the parsing follows the machine's culture. The camera rotation, player positions and similar values should parse the same on every machine, whatever its regional settings.

In IslandCamera the "SetCamRot" callback takes the radian angle as text and calls float.Parse(arg) with no culture. That uses the current thread culture, and its own comment admits it. Lua writes numbers with a dot. So on a de-DE or fr-FR system, "1.5" either fails to parse or is read with the dot taken as a group separator, which gives a wildly wrong rotation. The fix is to parse with CultureInfo.InvariantCulture, matching what Lua emits. I am not changing the current culture globally, because that would touch unrelated UI formatting. The same bare float.Parse appears in May22, Apr08, PianoTrioZelda (both x and y) and Oct13 (both x and z), so those get the same treatment. Any remaining callers in the project still need a look.

Each file needs a using System.Globalization. A test should set the thread culture to one with a comma decimal separator and then feed "3.14159". It should check that the result is about 180 degrees.